Photo uploads to Azure storage no longer match the SAS token the server now hands out. The token carries a storage address plus a separate SAS string, with no blob name. The upload path still reads the old address-and-file-id shape, so uploads can't be built or sent. Uploads should authenticate with the new token and name each blob after the photo's UId and file extension. The logging, the server-processing call and the storage upload entry point also need to line up with the reworked editor item, so editors keep uploading and reporting failures.

Today the upload checks `sasToken.Uri` for null, builds a `BlobContainerClient` straight from that `Uri`, and asks it for a blob named `sasToken.FileId`. The comment above that code says the SAS URI addresses the container and FileId names the blob inside it. That contract is gone. As I read the new token, it has a `StorageUri` string and a `SasToken` string, and nothing names the blob. So the null guard, the client construction and the blob name all have to move together.

For the client, I'll pass `new Uri(sasToken.StorageUri)` together with an `AzureSasCredential` built from `sasToken.SasToken`. I could append the token to the URI's query string instead, but then I'd have to handle a leading `?`, any existing query, and escaping. The credential overload keeps the address and the secret apart, the same way the server now sends them. It does assume `StorageUri` carries no SAS query of its own, because the SDK probably rejects a URI signature combined with a separate SAS credential. I'll need to confirm what the server puts in that field. The null guard should test `StorageUri`, since that's the value now parsed. An empty `SasToken` will probably make the credential throw; that throw happens inside the upload's try, so its handling needs a look.

The blob name becomes `$"{Photo.UId}{Photo.FileExt}"`. This only works if `FileExt` already includes the leading dot, which I still need to check. It also has to match whatever name the server-processing step expects to find in the container.

Several smaller edits follow from changes elsewhere in the class. The fatal "Token is null" entry goes through `Photo.Log`, which hands the callback a `PtLogItem`; the photo's own logging helpers set the exception with `SetException`, so I'll use that instead of `AddException`. `ServerProcessing` now takes two more nullable parameters ahead of `filesUploadWithoutView`, one of them probably `onFinishProcessing`. So both fire-and-forget calls, the `Task.Run` one in the advanced-editor path and the direct discard call later, need two extra nulls. Their results still go unobserved, as before.

Another part of this partial class currently declares a public `UploadStorageDotNet` with the same parameter types as the private one here. That duplicate is going away. I'll make this one public so outside callers keep a storage upload entry point; its own retry loop bounded by `currentTry` stays as it is. I'll also drop the `this.` prefix on `sessionService` in the Order/Shop null check to match the rest of the method. That should read the same member, but I'll confirm nothing local or any parameter named `sessionService` shadows the field.

A test should pin down three things. A token with a null `StorageUri`, or no token at all, should end in `ErrorUploadStorage` with a fatal entry on the upload log. A valid token should produce a blob client whose name is the photo's UId followed by its extension, with the SAS supplied as a credential rather than inside the URI. In the advanced editor, a successful upload should still start server processing, and the item should not be marked failed.